Saving vendors with a mix of contacts goes wrong in two ways. When some contacts already carry a contact ID and others do not, the new contacts receive IDs that belong to the pre-identified ones, so VEND_CONTACT links point at the wrong contacts. Also, when one contact has been explicitly marked as primary, that choice is ignored and CONTACT_NO 0 is written as primary instead. Each contact should get its own ID, and an explicitly chosen primary contact should stay primary.

Contacts that already have a _CONTACT_ID get a CONTACT row through NewContactRow and CopyContactRow. After the save, the loop over createVendors fills in IDs for rows whose _CONTACT_ID is null. It relies on the comment's assumption that saved CONTACT rows come back in creation order. It starts reading them at index 0. If any rows were created with an explicit ID, they probably occupy the first positions. Then the rows without an ID pick up those earlier IDs, shifted by however many came before. I'll count the rows where NewContactRow returns non-null and CopyContactRow runs, and start nextId at that count. Counting only the non-null cases matters, because a null row adds nothing to the saved set. This still depends on the explicit-ID rows being created before the others. That ordering needs a look, since interleaving would break a simple offset. Offsetting is the smallest change that fits the existing ordered walk, so I'm not rewriting the walk to match by key.

In the VEND_CONTACT insert, parameter 3 is "Y" when primaryId is empty and _PRIMARY_CONTACT is "Y". Otherwise it falls back to CONTACT_NO == 0. So a known primaryId never wins. I'll add a branch: when primaryId is set, the row whose _CONTACT_ID equals primaryId gets "Y" and every other row gets "N". The CONTACT_NO 0 fallback only applies when nothing is flagged. The comment needs updating to match.

Tests should save a vendor with one pre-identified contact and two new ones. Each VEND_CONTACT row should carry its own contact's ID. They should also check that a flagged primary that is not CONTACT_NO 0 is the only "Y". With no flag, CONTACT_NO 0 should still be chosen.